The helpers that handle recipients outside Exchange are named as yes/no checks (isNotExchangeUser, is_ExternalOutlookUser). In fact they fill a participant's e-mail and phone numbers. Readers expect a boolean from these names and misread the call sites. The names should say what the helpers actually do, with behaviour left unchanged.

When a recipient is not an Exchange address, the participant-building code logs that and calls isNotExchangeUser(session, addrAdEn, participant). That helper returns void and simply forwards to is_ExternalOutlookUser. The other helper sets the participant's e-mails from GetSmtpOfRecipient and collects phone numbers. Neither one answers a question. Both are mutators, so the "is" prefix is misleading, and the underscore style of is_ExternalOutlookUser does not match the surrounding methods.

I'll rename the wrapper to fillNonExchangeParticipant and the target to fillExternalParticipant, keeping signatures and bodies as they are. The wrapper stays so that the non-Exchange branch reads clearly. Both methods are private static, so the change is probably local, but I still need to search for other callers, reflection or string references before building. No behaviour changes, so no new test is required. Existing coverage of the non-Exchange path should still pass and still show the participant's e-mails and numbers being filled.